The my-room item screen has no test for dropping a material, such as mission loot, onto the take-out button. A material is meant to stay in the item box, and the screen should show a warning that closes with OK. Nothing currently stops that behaviour from breaking. Separately, the weapon-spec test waits after closing the detail view by checking the scene state and then running a fixed number of frames, which is fragile. The drag helper also has an unexplained frame count. I want coverage for the material case, a sturdier wait, and the drag timing explained.

I plan a new test in the same shape as the other my-room tests. It logs in, seeds the first item box slot with one `MATERIAL_1` through `OnlineBehaviour`, and waits for the comm queue to drain so the server holds it. Then it refreshes `PlayerData.instance`'s item box and opens `MyRoomRootSceneItem` through its settings button. Seeding has to write the box bytes as the server stores them, here an id byte followed by two more bytes for the count. The client then reads it back the normal way and not through some shortcut. A mission is the real way materials arrive, but running one in a test costs too much.

With the box seeded, the test drags the material's icon onto `m_takeOutFromItemBoxButtonRoot`'s collider and waits for a `MessageWindowNGUI` to appear. It then checks two things: the active character's `itemPalette` does not contain the material, and the item box still counts exactly one. Next it sends `OnOk` to the window and waits for the window to be gone, which confirms the warning can actually be dismissed and does not leave the scene stuck. It ends with `AssertNoException`. If the scene moved the item first and only warned afterwards, the count assertion would catch it.

For the weapon-spec test, after `OnButtonBackPushDetail` the code waits for `m_state` to return to `SelectWeapon` and then runs 40 frames before dragging. I think the state changes before the box has finished animating back in and the slots accept drops. The 40 frames only hope to cover that gap. The thing the drag really depends on is whether the target slot is draggable, so I wait on `m_weaponSlot[2].enableDrag` directly. That removes the magic frame count and ties the wait to what the drag needs. If `enableDrag` turns out to be set earlier than the animation ends, the drag would still fail visibly, so the test would not pass silently.

In the drag helper, the 12 frames between the first `OnDrag` and the retarget need to stay. I am adding a comment saying the hold has to last longer than `InputTouchProxy.pushTime`, so the input counts as a drag and not a press. I still need to confirm that 12 frames really exceeds `pushTime` at the engine's tick rate. The new test relies on that helper too.